On this profile page, the pencil toolbar icon doesn't show on the third platform because its path is built wrong. Tapping confirm too early can also crash with a null profile. The icon should appear, and confirming should use the stored profile instead of crashing.

The icon path joins a per-platform folder prefix with "iconpencil.png". The iOS prefix ends in a slash, but the third prefix is "Assets/Icons" with no slash. So it builds "Assets/Iconsiconpencil.png", which points at nothing. The real fix is the missing slash, not a different joining scheme. Other views build their icons the same way with the same prefix, so their filter and share icons need the same correction.

OnConfirm reads _profile.Id directly. _profile is filled by LoadData, and a fast tap can arrive before that finishes, which gives a null reference. I'll make the handler async and read the stored user through App.db.GetFbUser when _profile is still null. If nothing is stored, I return without calling Cotizar or popping, since there is no one to quote for. The profile edit page has the same race and should get the same guard. Tests should check three things: an early tap passes the stored id to Cotizar, a tap with no stored profile neither throws nor navigates, and the icon path resolves under "Assets/Icons/".